The diagram tests draw connections with a toolbox item they build themselves, carrying only a hand-written filter string. So they never touch the toolbox the designer actually ships, and a wrong id, filter or prototype there would go unnoticed. The element tools are not checked at all. Nor are the delete and copy closures, the connector ends, or validation on load and open. Deleting an interface probably also takes its namespace with it. I want the tests to use the real toolbox and to cover these behaviours, and deleting an interface must leave its namespace in place.

Today `Draw` takes a filter string such as "Generalization.1.0". It selects a fresh `ToolboxItem` whose only content is a `ToolboxItemFilterAttribute` with that string, then drives a `DiagramView` with mouse events. This proves that the connect actions react to those filter strings. It proves nothing about the items that `SOLMERENToolsToolboxHelper` generates. If a generated item carried a different filter, the designer could break while the tests stayed green. The element tools, whose prototypes are what users drop onto the diagram, are not exercised anywhere.

I will build the real items once, with `new SOLMERENToolsToolboxHelper(new ServiceContainer()).CreateToolboxItems()`, keep them in a static list, and look each one up by `Id` through a small `Tool` helper. `Draw` then takes a tool id such as "GeneralizationToolboxItem" and selects that exact `ModelingToolboxItem`. I prefer this over keeping filter strings in sync by hand, because the selected item then carries the filter the toolbox really generates. The existing connect tests move to the ids and should keep their current expectations. I will also pin down that the comment connector runs from the comment box to the namespace, and that the implementation connector runs from the interface to the class. A wrong from/to mapping in the connector map would otherwise draw the arrow backwards without failing anything.

For the element tools, a new test should check the total count of 13 items. It should also check that the generated `DefaultToolboxTabToolboxItemsCount` matches the items on "Class DiagramsToolboxTab". Then it merges each prototype with `ElementOperations.Merge` into its expected parent: namespaces and comments into the model, classes and interfaces into the namespace, attributes and class operations into a class, and interface operations into an interface. For each drop it asserts the created type and that `DomainClassInfo.FindEmbeddingElement` returns that parent. It should also confirm that a merged class gets a shape nested in the namespace shape, and that the two dropped attributes appear in the attributes compartment with empty names. The refusal side matters just as much. `CanMerge` of a class onto the model is false, and several wrong pairings return null from `Merge`. The store's element count must not change, so a refused drop leaves nothing behind.

Closures deserve their own test. I will walk `GetClosureFilter` with an `ElementWalker` for both closure types. The delete closure of a class should cover its attributes, operations, association link, shape and connector, but not the associated class or the namespace. The copy closure should include the link to the namespace, but neither the namespace itself nor the shape.

Here the interface case exposes the defect. `NamespaceHasInterfaces` sets `PropagatesDelete` on the Namespace source role, so deleting an interface probably deletes its namespace too. I will drop that flag there. The test then deletes the interface and checks that the namespace survives and that the interface operations are gone. It deletes the namespace and checks that the class and everything under it go, while the model stays. The other embedding relationships probably deserve the same look.

Two smaller checks round this out. Renaming an association must update the connector's "Name" text. A validation test loads "Models/Shop.solmeren" and its diagram through `SOLMERENToolsSerializationHelper` with a `ValidationController`, expecting no failure and no messages, and then runs the Open category on the test store. Every moniker in that model is an element id, so `ValidateMonikerAmbiguity` should stay silent. I still need to confirm that the model file is copied to the test output directory.